On the student data import page, the "transfer to student records" button currently copies every row in the import staging table into the student records table. That includes rows staged by other import pages, and rows this page has already transferred. A second click duplicates them. The transfer should move only the batch this page shows for the chosen year and enrollment date, and once moved those rows should not be transferable again.

Right now btnzzsb_Click runs "insert into xj select * from xj_dataimp" with no filter. Any row any import page has staged goes into xj, and nothing is removed afterwards. A repeated transfer re-inserts the same rows, and verification then keeps flagging them as already in the records. I want the insert to use the same filter BindData uses for this page: xslb='5', xwlx='3', plus nj and rxrq. The year and date come from YearBox and EnrollDateBox and are passed as parameters, not concatenated. After the insert succeeds I delete those same rows from xj_dataimp with the identical where clause, so the two statements can't disagree. If the insert throws, the delete never runs and the rows stay staged for a retry. The column-order assumption in select * is unchanged.

The test stages a foreign row with xslb '9' and xwlx '2' alongside this page's batch, then transfers with year 2092 and date 2092-03-01. It should pin three things. Re-verifying right after the transfer no longer reports duplicates, which shows staging was cleared. Re-uploading TI01 reports only TI01 as already in the records. The foreign row TO01 is never transferred. Cleanup has to remove TO01 from both tables.